The startup code reads its third config value into a variable called numThreads. That value actually sets how many Lock directories are created and is passed to the HPF server as its lock count. The ARC system instance is also called portsystem, which says nothing about what it is. Misleading names like these slow down anyone maintaining the code. Rename them so they describe what they hold. Startup behaviour should stay exactly the same.

At startup, Main reads configARC line by line. The first line is the port and the second is the config directory. The third line is converted to an int and stored in numThreads. That number is then used in two places. It bounds the loop that creates configDir + "Lock" + i directories, and it is the second argument to the HPFServerClass constructor. Nothing in this method starts that many threads. The value is a lock count, so I am renaming it numLocks. I also need to check that HPFServerClass's own parameter really means locks. The ARCSystemClass instance is named portsystem, probably just because it is built from port. I am renaming it arcSystem, which matches how it is registered with RemotingServices.Marshal under "ARCSystemClass" after BufferThreadStart.

This is purely a local rename. Both variables live only inside this method, so no callers are affected. The config file format and the order of the lines it reads stay unchanged. The other option would be to add a comment explaining that numThreads really means locks. But that keeps the wrong name visible everywhere it is used, so a rename is better. The same kind of naming cleanup is being done in the HPF server and ARC system sources, so this keeps the whole project consistent. To test it, I would run startup against a configARC whose third line is some n. The run should still create exactly Lock0 through Lock(n-1), and the HPF server should still receive n.